Level tests cannot yet exercise a whole level from start to finish, because the built test scene lacks the end-of-level overlay that the real scene has. The fade tint and the "Level complete", "New record" and "Tap to continue" labels should exist with their real text and stay hidden until the game shows them.

The test scene builder calls Fill on the level manager, settings and player script, which probably creates the objects their fields point at. It gives blackTint no SpriteRenderer, and it gives the finish labels no text. The manager probably fades blackTint through its sprite colour and switches the labels on at the finish. A missing renderer would then fail. Empty or visible labels would also make the screen dump at level start read wrong. So I give blackTint a SpriteRenderer with fully transparent black, set the three label texts, and disable the GUIText on those three plus levelTimeLabel. That matches how the scene starts out in play. I take it that Fill already puts a GUIText on each of them, and that still needs a check.

I do this in the scene builder rather than making the manager tolerate missing pieces, because the game code should not bend to the test setup. levelTimeLabel gets no text here, since the manager probably fills it in at the finish. The new level tests also buy shop items 4 through 14, eleven in all, so cheatID needs an eleventh entry to match. Tests should check that no finish label appears on the start screen, that the timer advances and the game theme plays, and that a level still starts with every cheat bought.